The photo documentation's reduction setting does not survive a restart of the app. Only the light/dark design is kept in the app's stored configuration. When the user picks a reduction and closes the settings page, that choice is lost at the next start, and the default comes back. The reduction should be stored together with the design and be in force again as soon as the configuration is loaded. Users should not have to set it again every session.

CKonfiguration is a CAppProperties set named "Konfiguration". Its only property today is m_DesignMode, stored under the key "DM" and seeded from CProgrammKonfigurationBase.m_BackgroundForegroundDesignMode. The lazy Current loads the set and writes the stored design back into the program configuration. Speichern copies the current design in and saves. The photo mode lives in CFotoDokuOptions.Current.m_Local.m_Mode and is not touched here, so it stays in memory only. The simplest fix follows the same pattern: add a second CAppPropertyInteger under "FM", seeded from the current photo mode, and have the loader cast it back to T_FotoDokuOption_Mode. Speichern then copies it in before saving. I could give the photo options their own property set, but this class already loads on startup and saves from one place, so a single set is enough.

The stored value is a plain int cast to the enum, so it relies on the enum values staying stable. The seed value only matters when the key has never been written. Loading only takes effect if Current is touched early. The order app's constructor probably needs to reference CKonfiguration.Current, and the settings page's save path has to call Speichern, or the new value is never written. Both still need a look. A test should set a mode, call Speichern, load again and get the same mode back. A fresh store should keep the default.